Repeated receive calls on the UDP client with a timeout leave earlier receive loops still running on the same socket. Those leftover loops compete for incoming datagrams and clobber each other's data, so replies get lost or corrupted. Each socket should run only one receive loop, so every datagram reaches its caller intact.

Right now every call to the timeout receive method starts a new ReceiveLoopAsync(toStopLoop) and races it against timeOutTask with Task.WhenAny. When the timeout wins, that loop is abandoned but keeps receiving. The next call starts another loop on the same socket. The UdpClient has a single buffer, so concurrent loops receive into it at once and overwrite each other's datagrams. That is where the corruption comes from.

I'll keep the loop task in a field, receiveLoopTask, and start a new one only when none exists or the previous one is done. Otherwise the call reuses the running loop and awaits that same task. I'll also set loopStatus to Started on every call, so the status matches a loop that is actually running. Cancelling the old loop before starting a new one is the other option, but that would still drop a datagram that arrives in between. Two calls on different threads could still both see a finished task and each start a loop; that probably needs a look. A test should make a receive call time out, then call again, and check that the datagram sent next arrives intact through the single loop.